In the HUD's time-speed refresh, the local that holds the current speed is called `currentSpeedInt`. It actually holds an `EdaytimeSpeedName` enum value, not an integer. The name misleads anyone reading how the speed toggles and the top-right menus are kept in sync. It should be named for what it holds, with no change to behaviour, so the code stays clear as the time-speed handling keeps changing.

The HUD refresh writes the rounded `TimeManager.TimeSpeed` into `_speedText`. It then gets the current speed from `TimeManager.GetCurrentSpeedName()` and compares it with each `EdaytimeSpeedName` value: Paused, Normal, Fast and VeryFast. Each result drives one toggle through `SetIsOnWithoutNotify`, so the toggles' callbacks don't fire and call `ChangeTimeSpeed` again. During `EGameState.Daytime`, the same value decides whether `HideTopRightMenus` hides the menus, which happens whenever the speed is not Paused. The local is declared with the enum type, but its name ends in "Int". That suffix is probably left over from when the speed was tracked as a number, and it suggests integer comparisons where there are none.

I am renaming it to `currentSpeed` everywhere it is used and leaving everything else as it is: the same comparisons, the same no-notify calls, the same Daytime condition. I am not changing the declared type or inlining the method call at each comparison. Calling it once and reusing the result keeps the five comparisons consistent with each other. The local is confined to this method, so nothing outside it needs to change. No new test is needed because behaviour is unchanged. If tests already cover toggle sync or menu hiding in Daytime, they should keep passing as they are.